Calls to Instantiate across the Unity scripts still cast their result to GameObject with "as GameObject" or "(GameObject)", though the generic overload already returns the prefab's type. These redundant casts add noise and trigger IDE/compiler hints. Clean them up consistently without changing behavior.

In this file, ViewPlate and ViewDamage clone platePrefab and fontPrefab with GameObject.Instantiate and then apply "as GameObject" to the result. Because the prefab fields are probably declared as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. The cast does nothing, and "as" would silently yield null if it ever did something. Dropping it leaves the types and behavior the same: the SetActive(false), GetComponent and SetParent calls that follow still work on a GameObject.

I do the same across the project: the other ViewPlate, the division list, bg3dPrefabs, AvgCheckControl, CoreModalControl, and the GameObject.Find call, which returns GameObject already. The Resources.Load casts stay, since that non-generic call returns Object and needs them. Before removing each cast I still need to confirm the prefab field's declared type. If one is typed as Object, removing the cast would break compilation. A successful compile and unchanged play-mode behavior are enough to verify the cleanup.